Dispatcher calls throughout the controls still wrap every callback in an explicit delegate cast, such as (Action) or (Action<EditorSettings>), and several other spots carry casts the compiler no longer needs. These casts add noise, trigger redundant-cast diagnostics and make the deferred-work code harder to read. I want them gone so the code reads cleanly and builds without those warnings. Nothing may change at run time: every deferred callback must still run at the same dispatcher priority with the same arguments.

Right now every deferred call goes through Dispatcher.BeginInvoke with a cast. This file does it for SetFocusInternal at ContextIdle and at the default priority, for contentStringBinding.UpdateTarget, and for EnsureInheritedEditorSettingsProperties at Send priority with this.EditorSettings as the argument. The casts exist because BeginInvoke takes a plain Delegate, and older compilers could not turn a method group or lambda into that type. The compiler the project builds with probably gives method groups and lambdas a natural delegate type, so the casts are redundant now. Before relying on that, I should confirm the language version, or check whether some other BeginInvoke overload or extension is what now accepts these calls.

The main risk is the natural type. A method group only has one if it resolves to a single method, so SetFocusInternal, EnsureInheritedEditorSettingsProperties and UpdateTarget must not be overloaded, or the build breaks. EnsureInheritedEditorSettingsProperties should still come out as Action<EditorSettings>, so the argument passed at Send priority binds the same way. I also want each call to pick the same BeginInvoke overload as before, with the priority treated as the priority and not dropped into the params array. Since only the delegate expression changes, overload resolution should stay put. In this file I'm only removing casts and leaving the control flow alone.

The same cleanup covers the lambdas and anonymous methods in the drag, tree, popup, toolbar and node code. It also covers the redundant IItemsControl casts and the int cast on GetFullExtent, which probably already returns int; that is worth checking. Testing is mostly a clean build without redundant-cast warnings. The existing behaviour checks still need to pass: focus is restored after editing starts or the drop-down closes, and inherited editor settings are applied.